The fade code in the cat image script carries redundant float casts on the alpha value, matching the needless casts on spawned objects elsewhere in the project. Tidy these so the code reads plainly, without changing how the image slides and fades in or out.

In mode 1 the image moves linearly from start to end, and its alpha is set to `(float)1 * now_time / end_time`. In mode 2, after clamping `now_time` to `end_time`, alpha is `(float)1 - now_time / end_time`. In mode 2 the cast only touches the literal 1. The division is evaluated first anyway, so the cast changes nothing there. In mode 1 the cast would matter only if `now_time` and `end_time` were integers, because then it forces float division. They are probably floats, since they are compared and clamped like timers and `now_time` drives a fractional position. I still need to check their declarations before dropping the cast, or mode 1 could snap alpha to 0 or 1.

If they are floats, writing `now_time / end_time` and `1 - now_time / end_time` gives identical values. The endpoints stay the same: alpha is 0 at the start of a fade-in and 1 when `now_time` reaches `end_time`, with the reverse for a fade-out. A quick test should check that alpha is 0.5 at the midpoint and correct at both clamped ends. The same kind of tidy-up, dropping `as GameObject` after `Instantiate`, goes in alongside this in the other scripts.